The dynamic graphics component always renders through a Windows enhanced-metafile device. Where that device is missing, as on Mono, rendering fails. It should still produce a picture there and work as before on Windows. The component also needs a parameterless constructor so it can be created without any images. Its XML export should write the content type as plain text, without depending on the equation element's enum.

Today the drawing method calls MetaFiles.CreateMF, opens a Graphics on that metafile, calls GetSize so Size reflects the current zoom and angle, and then calls DrawBMP with offsets taken from Size. All of this needs the native metafile device. MetaFiles now has CreatePicture, which takes a measure callback and a draw callback. It picks EmfWriter when that is needed and otherwise records a real Metafile. So I split the work in two. The measure step runs GetSize and returns Size's width and height. The draw step runs DrawBMP with the same offsets. The local becomes an Image, not a Metafile, so whatever uses MF later in the method needs checking for metafile-only calls.

I keep GetSize strictly before DrawBMP, because the offsets read Size. CreatePicture calls Measure before Draw on the metafile path. The EmfWriter path should probably be checked to keep the same order. The new parameterless constructor chains to this(null), so Images becomes null. That case also needs a look. For ExportToXML I write the literals "ContentType" and "Graphics". These keep the same text the nameof and enum ToString gave, without the dependency on TEQ_Element. A test should compare the exported attribute and render once with and once without the EmfWriter path.